There is no coverage for sending a salary declaration when the company lists no pension (BVG/LPP) institutions. Sending should still work: the stored item's contract and district should be empty strings, and the plugin should keep that item. This guards against regressions for customers without a pension fund.

The existing test in this class runs SalaryDeclarationProcessor against the stock ElmPlugin and checks the plausibility entry in DetailStatus. That plugin probably always returns a request with at least one BVGLPP institution, so the case of no pension institution is never exercised. The processor presumably takes Vertrag and Kreis from that institution list, so an empty list is the edge I want to pin down. Also, no failure on Senden alone does not prove that the item is stored correctly.

I won't change ElmPlugin's fixture data, because other tests depend on it. Instead I'll write a small nested subclass. It re-declares IElmDataProvider and hides GetSalary with `new`, calling the base and then replacing Company.Institutions.BVGLPP with an empty array. Listing the interface again makes interface dispatch pick up the hiding method even if the base method isn't virtual. I'm using an empty array rather than null, since that is the case described. The test calls Senden with a minimal LohnmeldungenModel for 2024 and a KontaktInfoModel. It asserts that Vertrag and Kreis are both "" and that plugin.Items holds the very same ElmItem instance. Afterwards it deletes the DataExchange directory, as the existing test does.